The SI-prefix code in Peltania.Electronics wraps every call to System.Math.Pow in an explicit cast to double. This happens when a prefix letter such as "k", "M" or the micro sign is turned into a multiplier, and again when a value is scaled down or up to pick a prefix for display. The casts convert a double to a double, so they do nothing except add clutter and suggest a conversion is happening. Please tidy this up so the arithmetic reads plainly. Parsing and formatting results must stay exactly the same.

Two parts of this code call System.Math.Pow. The parsing side has a switch on the matched prefix text (m.Value). It sets mul to a power of ten for each prefix from "Z" (10^21) down to "z" (10^-21). "u" and the micro sign share a case that also sets multiplier to the micro sign. The formatting side loops over the SIPreFixPositive and SIPreFixNegative tables. It sets v by dividing or multiplying value by 10 to the power (i - 1) * 3. When no earlier step breaks out of the loop, a fallback scales by 10^21 and uses index 7. Every one of those Pow calls is prefixed with (double).

System.Math.Pow takes doubles and returns a double. So each cast converts a double to itself, and the compiler treats it as an identity conversion. There is no rounding, no narrowing and no change of overload. The casts are noise. They also mislead a reader, who might expect the surrounding code to use float or decimal, or think Pow returns something else. The fix is to drop the cast at each call site and leave the expressions otherwise untouched.

Another way would be to swap the Pow calls for literal constants such as 1e3 or 1e-6, or to build a lookup table from prefix to exponent. That would also tidy the switch. But it changes how the numbers are produced, and I would then have to show that every literal matches Pow's result bit for bit. The task asks for identical behaviour, so I keep Pow and only remove the redundant casts. That keeps the change obviously behaviour-neutral. I also leave the parenthesisation in the v assignments, the comments, the prefix handling and the variable names as they are. Tidying those is a separate job.

Because the change is an identity at the type level, I expect no edge case to move. That covers negative exponents like 10^-21, the shared micro-sign case, zero formatting with exp = 0, and the index-7 fallbacks on both the positive and negative paths. The loop conditions exp < i * 3 and Math.Abs(exp) < i * 3 are not touched. Neither are the break statements or the default branch of the switch. So the control flow that chooses a prefix is exactly what it was. The one thing worth checking is that mul, v and value really are declared as double further up. If one were float, the cast would still not affect the assignment: the double result would need a float conversion either way, and assigning the uncast double to a float would not compile. Reading the declarations is cheap, and I will do it.

Nothing outside these call sites should need to change. No signatures move and no new members appear. Callers of the parsing and formatting routines see the same values. I should still search the rest of the project for other (double)System.Math.Pow patterns, so the style is consistent rather than half-applied.

For tests, what matters is that output does not change. A parsing test should cover a spread of prefixes: "k" giving a factor of 1000, "m" giving 0.001, the extremes "Z" and "z", and both "u" and the micro sign producing 1e-6 with the micro sign in the returned text. A formatting test should check values on either side of the thousand boundaries, zero, and a very large and a very small value that reach the fallback paths. The tests should assert the exact strings or doubles the current code produces, so any accidental difference shows up straight away.